The advanced product/service search window makes every caller pass a screen name, a filter-options flag, a simple-filter user control and a "ignore saved filters" flag, even when the usual values apply. This is noisy and error-prone. Callers should be able to leave these out and get sensible defaults.

The constructor of Tela_Busca_ProdServ_Avancada takes Tela, Habilita_Opcoes_Filtros, UC_Filtro_Simples and Desconsiderar_Filtros_Gravados as required parameters. They sit just before the two already optional template arrays. So any call site that only wants the basics still has to spell out all four. I want them to be optional with the values most callers would pass: an empty Tela, filter options enabled, no simple-filter control (Nothing), and saved filters honoured (False). They already come after the required parameters and before the existing optional ones, so VB's rule that optional parameters trail the required ones holds without reordering, and existing positional and named calls still compile. I prefer this over adding constructor overloads because overloads would multiply signatures that differ only in trailing arguments.

Edge cases: the body probably has to cope with Tela being empty and UC_Filtro_Simples being Nothing, so I still need to check how those are used, for example as keys for saved filters. A test should build the window with only the required arguments and confirm the filter options show, saved filters load, and no simple filter appears.